When RestoreSql is started with illegal arguments, it prints the usage text but still exits with 0. Scripts and schedulers then treat a bad call as a successful restore. An illegal invocation should end with the tool's error exit code.

Right now the else branch that prints "Illegales Argument, Verwendung:" and the usage text never sets an exit code, so the process keeps the default 0. The comment above the ReverseExitCodes handling even says the usage error path always leaves 0. That means a caller can't tell a malformed command line from a successful run. The fix is to set Environment.ExitCode to intErrorCode at the start of that branch. This reuses the same error-code variable the rest of the program uses, so I don't need a new literal or a new return path out of Main. The comment also needs trimming so it no longer claims the usage path always leaves 0.

One edge case: the ReverseExitCodes swap happens inside the successful-parse branch. So on the usage path, intErrorCode probably still holds its initial, unswapped value. I should check what that initial value is, and whether it really signals failure.

A test should run Main with bad arguments through the program runner. It should check that the output contains the usage text and that the exit code equals the error code, not 0. Because that runner swaps the console and the process-wide exit code, these tests must not run in parallel.